The engine-hosted tests for the field, the game options and the start leak state into each other. Objects in the scene, the loaded data and pacing left over from an earlier test can change what the next one sees. Each test should begin from an empty program, as if it were a fresh process, and should clean up after itself so the suite passes in any order.

CharacterSelectScene already has an Empty routine. It destroys every root in EngineHost.Roots and clears the program's registries, so that a start shows the patch and the login notice whatever ran before. It is private, though, so only that class gets a clean slate. FieldTests, GameOptionTests and StartTests call Player.Start directly, on top of whatever the previous test left behind. FieldTests also turns on EngineHost.PaceFrames and never turns it off, which probably slows or changes later tests. I make Empty internal and call it before each Player.Start rather than writing a second reset in the tests. One definition of a "fresh process" is easier to keep right than copies.

In FieldTests' finally block I reset PaceFrames to false and empty the scene again after the server is disposed. That way a failure midway still leaves nothing behind. Other fixtures that start the player may need the same call, and I still have to check them. The check that matters is that each test passes whether it runs alone or after the others, and in any order.